The Word host example and the Excel host example each carry their own copy of the same plumbing. That plumbing builds the ribbon window and refreshes the document text after every ribbon refresh. It honours the "-i" switch and starts the walk-through once the window is shown. It also holds the small helpers Step, Menu and Wait. These copies differ only in the host object passed around, and they drift whenever one of them changes. I want this behaviour to live in one place, shared by every host example, so each Program keeps only its host-specific setup and walk-through script. The output and the "-i" behaviour must stay the same.

Today the Word host's Main creates the Word application, adds a document, starts WordDesignerMain and then wires up a RibbonWindow by hand. It subscribes to Invalidated to put Show(word) into window.Document.Text, converting "\n" to Environment.NewLine. Unless args contains "-i", it hooks Shown to run WalkThrough, and then it calls Application.Run. The Excel host does the same with Show(excel). Below WalkThrough, the Word Program has three private statics. Step prints "== title", clicks and prints Show(word). Menu clicks an id and returns MenuText. Wait pumps Application.DoEvents with a 10 ms sleep, at most 500 times, until a condition holds. The Excel Program calls Step and Menu with the same shapes, so it probably has the same private copies.

Only one thing really differs between these copies: how to render the host's state as text. Everything else is about the window. So I'll make that rendering a Func<string> that the window holds. A static RibbonWindow.Run will take the title, the ribbon, the ribbon id, that show function, args and an Action<RibbonWindow> for the walk-through. Run creates the window, stores show in a private field, wires Invalidated and the "-i" check, and calls Application.Run. With show stored, Step and Menu become instance methods on RibbonWindow that no longer need the host object. Wait touches no window state, so it becomes a public static on RibbonWindow.

I could instead put a shared base class or a static helper class in HostExamples that takes the window and a Func<string> at every call. That keeps RibbonWindow free of walk-through concerns. But every Step call would still have to pass the show delegate or the host, and that repetition is what I'm trying to remove. The window already owns Click and MenuText, and it already renders the host text on Invalidated. Keeping the delegate there makes window.Step(...) read naturally in both scripts.

A few edge cases. The show field is set only through Run, so a window built straight from the public constructor would hit a null show inside Step. Every host now goes through Run, so that is acceptable. I'll keep the constructor public anyway, since other callers might use it and that is worth a check. Main still passes the string[] args it gets, so the "-i" check stays the same. Wait's bound stays 500 iterations of about 10 ms, roughly the "up to 5 seconds" I'll state in its doc comment. The walk-through still runs inside the Shown handler, so its output order stays the same. Once Application.Run and DoEvents move into RibbonWindow, the host Programs no longer need using System.Windows.Forms, so I'll drop it from both.

Beyond the Word Program, the Excel Program needs the same rewrite: its Main becomes a single Run call, and its Step and Menu calls become window.Step and window.Menu, with its private helpers deleted. If any other host examples have copies of these helpers, they should move over too. RibbonWindow needs System.Linq for args.Contains and System for Func and Action, and it probably has both already. The WordDesignerMain refactor onto DesignerMainBase is a separate change, and nothing here depends on it.

To test this, I'd run each host without "-i" and compare the console transcript with what it printed before. That covers the "== " headings, the Show output after each step, the menu label lines, and the server-path line that follows Wait. I'd also check that the document textbox still updates after ribbon refreshes. Finally, I'd check that running with "-i" opens the window without starting the walk-through.